The quest card UI in the DALROVO namespace still refers to the quest system through its DALROVO-prefixed type names: the snapshot, objective snapshot, runtime, snapshot filter and localization helpers. The quest system is being moved to POB-prefixed names across the project. This card has to move with it so it compiles against the renamed types and keeps working as before.

Nothing about behaviour should change. Main-quest cards still take their state label from the quest runtime, and commission cards still take it from their board slot. Lookups for quests that are neither available nor active still produce a placeholder card.

The card has three places that touch the quest system. SetMainData takes a snapshot. SetSnapshot resolves the state label through the localization helper when mainQuest is true, and through GetSlotStateLabel(slot?.State) otherwise. FindSnapshot returns default for a blank id and searches the runtime's Available | Active snapshots. If no snapshot matches, it builds a placeholder from the id, the runtime's GetState, QuestLifecycle.None and an empty objective array. Every one of these uses a DALROVOQuest-prefixed name. Other code now uses the POB-prefixed quest types: the board service's wait on IsQuestStateLoaded, its submit calls, the content view's ShowMain signature and the view registration. So this file will not compile until its own references follow.

I'm doing a plain one-to-one rename and not adding aliases or adapters here. The other callers are moving straight to the new names, and ShowMain already hands out POB snapshots, so SetMainData has to accept that type. The namespace stays DALROVO, and so do QuestState, QuestLifecycle and QuestCategory. Only the quest-system types change. The logic must stay exactly as it is. The slot is still cleared before SetSnapshot, because the state label reads the slot only when mainQuest is false. The blank-title fallback to questId also stays. The placeholder constructor arguments keep the same order.

Other places probably still need checking for leftover DALROVOQuest references, such as prefabs, serialized fields, and any tests or editor scripts. A grep should catch them. I also want to confirm that the POB snapshot constructor has the same parameter order as before. A test should pin down three things. FindSnapshot with an id outside Available and Active returns a snapshot whose title equals the id and whose objectives are empty. A main card's state label comes from ResolveStateLabel. A commission card's label still comes from its slot.